In the login reward payout loop, the loop variable is named `LRI`. The name is cryptic, and it makes the reward-granting code harder to read than it should be. Give it a clear, descriptive name, matching the wider naming cleanup going on across the UI managers. Payout behaviour must not change at all: coins, diamonds and plant chips must be granted exactly as before.

The reward distribution in `LoginRewardManager` walks `m_board.m_LoginRewardItemList`. For each entry whose `m_CurrentGetObj` is active, it switches on `m_data.ItemID`. Case 100 adds `RewardNum` to `m_Money`. Case 200 adds it to `m_Diamond`. Any other ID goes to `m_PlantChipsItemDic`: the amount is added if the key already exists, otherwise a new entry is created. The loop variable is called `LRI`, an uppercase abbreviation that reads like a type or constant and makes every access noisy. I'll rename it to `item`. That is short, and it is unambiguous inside a foreach over reward items. It also fits the other renames being made across the project, such as `request`, `notice` and `slot`. A longer name like `rewardItem` would also work, but `item` keeps the long dictionary lines readable.

This is purely a local rename. The variable is scoped to the foreach, so nothing outside this loop refers to it. The work is making sure every occurrence is updated: the `activeSelf` check, the switch, both currency cases, and the dictionary branches, so the build still compiles. I also have to keep every case label, condition and arithmetic operation untouched. A test should pin down that claiming rewards still credits money for ID 100, diamonds for 200, and creates or increments chip counts for other IDs.